In the printer test console tool, the local boolean that records whether the selected printer has a cutter is misspelled as "haveCuter". Please correct the spelling so the code reads clearly, while keeping the printed "Cutter: yes/no" output and the detection logic exactly as they are.

The test entry point builds a printer from args[1] and prints its model name. It then checks whether ",<ModelName>," occurs in "," + GlobalConst.HaveCuter, using an ordinal IndexOf, and prints "Cutter: yes" or "Cutter: no". The local variable holding that result is named haveCuter, which is a typo. The fix is a pure rename of this local to haveCutter at its declaration and at its single use in the WriteLine.

I am leaving GlobalConst.HaveCuter spelled as it is. Renaming that constant would touch another file and possibly other callers, and that goes beyond this small cleanup. The leading comma, the ordinal comparison and the output text stay the same, so behavior does not change. Any usual matching quirks, such as the list needing a trailing comma, are unaffected. A build is enough to confirm it still compiles. For a test, I would check that a model listed in HaveCuter still prints "Cutter: yes" and an unlisted one prints "no".